In PageLow, the block that resizes the simple word frame (m_Frame[3]) for one-character or five-character item mode keeps the frame's size in a variable named vecUp. The name suggests an "up" vector, not a size, which misleads readers. The variable should be renamed so it clearly says it holds the frame's size, with no change in behaviour.

When flag is set and user.m_bNormalHome is false, the code gets the RectTransform of m_Frame[3]. It picks two Vector2 values depending on whether nItems0 is 0. One goes to rt.localPosition, and the other, vecUp, goes to rt.sizeDelta. The values (380×165 or 440×180) are widths and heights, so "Up" is the wrong word. That invites confusion with a direction vector. I'll rename it to vecSize, matching the sizeDelta it feeds. Renaming vec to something like vecPos would also be reasonable, but vec is at least neutral, so I'm keeping the rename to the misleading name only.

This is a local rename inside one block: the declaration, both branch assignments, and the sizeDelta assignment. Nothing outside the block refers to it. No values, conditions or positions change, so behaviour stays the same. There is nothing new for a test to pin down beyond a compile and the frame still sizing the same in both nItems0 modes.